Today, pedestrians falling, railway crossings closing, the radar siren and the police check only happen when a test calls them by hand, for example with Hit() or Initiate(). Playing, the bus never sets them off. Driving the bus into these places should trigger them, so the tests cover what really happens in play.

The traffic test on pedestrians calls a.Hit() directly. It then checks that the walker stays where it was, that its main collider is off, that animator playback has stopped, and that every ragdoll rigidbody is non-kinematic with its colliders enabled. The world tests call rail.Initiate() and cross.Hit() the same way. Nothing in the bus reacts to what it drives into, so these paths are only reached by hand. I'm giving the bus's Vehicle trigger handlers that start the crossing from an approach trigger under it, fire the radar above its limit, hide and release the police point, and call Hit on a TrafficHuman-tagged pedestrian or on the crossing it belongs to. This keeps each place's own logic and only wires up the collision that causes it.

Because of this, the fall checks move out of the traffic test and into the world test. There the bus drives into the crossing walker and a sidewalk walker from 8 units behind, so the hit comes through physics and not a direct call. That means the world layout has to give the walker a trigger collider and parent it under the crossing, and put the police point and the rail approach on the northbound lane. The tests should pin down that the crossing closes only when the bus reaches the approach, that a second pass after the train does not restart it, and that a hit pedestrian ragdolls where it stood.